In the chart zoom handling, the local variable holding the upper bound of the zoomed view is misspelled as `_ViewMximum` in both zoom branches. It sits beside `_ViewMinimum` and is hard to read and search for. Please give it the correct spelling so the zoom code reads cleanly. Behaviour must not change.

In both zoom branches, the code computes `_ViewMinimum` as position minus `dMinRatio` and `_ViewMximum` as position plus `dMaxRatio`. It clamps each to `axis.Minimum` and `axis.Maximum`, then calls `scaleView.Zoom` with the pair. The logic is correct. The only problem is the misspelled name, which breaks the symmetry with `_ViewMinimum` and makes searching for "Maximum" miss it. Each occurrence is a local declared inside its own block, one after "Увеличить масштаб" and one in the else branch. So I rename within each block: the declaration, the clamp check, the clamp assignment and the `Zoom` argument.

Because the name is local, nothing outside these blocks refers to it. I rename and don't pull the duplicated clamp-and-zoom code into a helper, because that would be a larger refactor than a spelling fix needs. I have to make sure the new name doesn't clash with another local in the same scope. A successful compile confirms that. No new test is needed, and the existing zoom behaviour at the axis edges should stay the same.